Finishing a level unlocks the next one, but it never earns any medals, even when the player meets a medal's goal, such as completing the level without dropping into red health. Completing a level should award the medals its results earn, and medals won on an earlier run must not be lost. The boss-battle level test should check this too.

When the destruct sequence ends, `DestructSequence` marks the level completed through `MissionRecords.CompleteLevel`, saves the player and loads the next scene. The medals are already there: `PlayerSettings` stores them in a flat `_medals` array indexed by `(level - 1) * MedalsPerLevel + medal - 1`, and `BaseMedalAwards` defines them and holds per-level `Goals`. Yet nothing ever sets a medal, so they stay unearned. I plan to have `BaseMedalAwards` judge medals 1 to 5 from the player's `CurrentLevelAggregates`. Medal 1 is earned just by completing. Medals 2 to 4 compare formations destroyed, enemies dodged and speed boosts against the level's goals. Medal 5 needs no time in red health. `PlayerSettings` then merges the result with OR and does not overwrite. Overwriting would wipe medals from earlier runs, which is why I am not just assigning the array.

In the boss-battle test I seed `0_Medals` with "01" and reload settings before playing. That means medal 2 comes only from the earlier run, because this run destroys no formation and dodges none. After completion I expect the stored string to start with "11011". That pins both that this run earns medals and that an earlier medal survives the merge.